The shared user profile cache is used by many requests at the same time, but nothing coordinates access to it. Concurrent reads, clears and refreshes can interleave. This can corrupt the list, throw while adding a key that another request just added, or return inconsistent results. Access to the cache should behave correctly under concurrent requests without changing how callers use it.

UserProfiles is a static SortedList keyed by lower-cased user name, so every request in the application domain shares it. SortedList is not built for concurrent access. GetUserProfile checks ContainsKey and then indexes, so another thread can remove the entry between those two calls. RefreshUserProfile clears and then calls Add. Two refreshes racing for the same user can both clear and then both add, and the second Add throws on the duplicate key. Unsynchronized writes can also corrupt the list's internal arrays.

I'll lock on UserProfiles itself in all three methods. It is private and static, so no outside code should be locking on it. I'm keeping a lock around the existing SortedList instead of switching to a concurrent dictionary. That keeps the field's type and its sorted behaviour as they are, and the amount of work done under the lock is tiny. RefreshUserProfile calls ClearUserProfile while already holding the lock. That is fine because Monitor locks are reentrant, and it makes the clear-then-add pair atomic. A null userName still throws on ToLower, as before. A test should hammer RefreshUserProfile and GetUserProfile for the same name from many threads and expect no exceptions and a consistent final entry.